Three game-over problems need fixing. A spawned enemy does not reliably start on the waypoint that matches its kind. After Retry, the spawner still counts the previous round's enemies as alive, so the new round spawns too few. The free-coins button sits over the left side of the game-over screen, blocking what should sit there, and belongs on the right. The tests should check the enemy actually spawned, not the prefab.

In `EnemySpawner`, the spawn code calls `Instantiate` before it sets `AIComponent.firstWayPoint` on the prefab. The new clone therefore copies whatever waypoint the prefab held from the previous spawn. The existing test only compares the prefab's waypoint, so it passes anyway. I'll move the assignment ahead of `Instantiate` and make the test read `firstWayPoint` from the spawned `enemy`. `currentEnemys` is static and is only zeroed in the test helper `Play.Start`. That masks the Retry bug, because a real player who retries keeps the old count. Resetting it inside `reset()` fixes the game itself, so the helper's reset can go. The rule test that forced the static to 5 should instead use a high level (7) and reach five live enemies naturally, then check that one kill lets the count reach six.

`FREE_COIN_rect` moves to the same coordinates as `NEXT_rect`. I should still check that both buttons never draw together; they are probably on different screens. In the game-over flow test, the free-coin taps move to 916 516. After Retry I'll pin that 4 enemies exist after 13 seconds, which proves the counter was reset. The test then expects a tap at 376 516 to return to level 0, and a fresh start plus 556 516 to load level 1.